In the storage helper, two method names are misleading. `Derypt` is a misspelling of Decrypt. `Move` actually copies the file to the destination rather than moving it. I want names that say what the methods do, so callers and readers aren't misled.

`CopyImage` hands the image path to `Move(img, UserImagePath)`. Despite the name, the intent, going by `CopyImage`, is to copy the image into `UserImagePath`, so the name suggests the wrong thing about whether the source survives. I should check `Move`'s body to confirm it copies. `Derypt` is a typo paired with `Encrypt`-style code that uses `ProtectedData` and base64. The generic read path calls it after `ReadAllText` and before `JsonConvert.DeserializeObject<T>`. I'm renaming rather than adding aliases because these helpers are internal-looking statics, and an old alias would keep the confusion alive.

This fits a wider naming cleanup across the project that changes no behaviour: typos in fields, timers, parameters and update paths. Both methods are public static, so other call sites of `Move` or `Derypt` probably exist and still need a search and update, or the build breaks. Behaviour stays identical. A round-trip test of encrypt then `Decrypt`, plus a check that `CopyImage` leaves the source file in place, would pin it down.